The battle restart test only checks that armies spawn and respawn in the open-field mode. Castle fights, where bots hold defensive positions and the fight tracks how many swordsmen, archers and attackers it has, are not covered. The test should exercise a castle battle and confirm that the bots come up in castle/defence mode and that the per-role counts are correct both on first start and after a restart.

Right now the test helper always builds a default battle, and the restart test pokes `sworder_num` to 3 by hand and then expects it to be 0 after the last restart. That only proves the counter gets reset. It says nothing about castle mode, where each bot should have `castle` and `tactic_defence` set and the fight should hand out role slots. I'll give `Start` an optional `castle` flag that sets `s.fight.castle` before the first frame, so other tests keep their current behaviour. The battle scene builder also needs `points_sworder`, `points_archer` and `points_attack` filled in, using a small row helper. Otherwise castle assignment has no positions to work with.

In the restart test I want to assert that every non-player bot points at `s.fight` and is in castle defence. I'll also check that the counts come out as 6, 2 and 8, matching the point rows. Assignment probably happens a few frames after spawn, so I'll run two frames at the top of each iteration before asserting. After each restart I'll run two more. The hand-set counter and the final zero check go away, because repeating the same exact counts after a restart is the stronger check that nothing accumulates. The test still ends by requiring `Engine.errors` to be empty.